The card-file container used by the tachograph card reader has method names that mislead readers. Detecting the card's generation is called "format", the type and generation lookups are named as guesses, and its stream-reading method has the same name as the public static loader on the card class. Registering a file also reads it, but the name says only "add". I want these names to say what each call does, so the card constructors read correctly and the two stream loaders are easy to tell apart. Loading behaviour, file registration order and the V2-dependent files must not change.

Every card class builds itself from a dtCardIIFiles container. The base dtCardII constructor asks the container for the card type and generation through GuessType and GuessFormat, and then registers EF_ICC and EF_IC. Each derived constructor then registers its own elementary files with AddFile. Each call passes the file object, a file identifier such as 0x0501 or 0xC100, a generation, a mandatory flag, a record count and two further booleans. dtCardII.LoadFromStream creates the container, calls the container's own LoadFromStream, and picks the concrete card class from the detected type.

The trouble is the vocabulary. A call named AddFile does more than add: its result is consumed right away. The Gen2 driver card constructor reads counts from EF_Application_Identification straight after registering it, for example NoOfEventsPerType, ActivityStructureLength and NoOfGNSSADRecords. It also branches on the boolean AddFile returns for EF_Application_Identification_V2. So the call populates the file object, and the name should say that. GuessFormat returns a dtenCardIIGeneration, not a format. Two different classes have a LoadFromStream, which makes dtCardII.LoadFromStream look recursive at a glance. I plan to rename the container methods to LoadFileObject, dtGetCardType, dtGetCardGeneration and dtReadFromStream, and to update every caller.

I could keep the old names as thin forwarding wrappers, marked obsolete, beside the new ones. The callers I know of are the card constructors and the static loader, all construction code in this namespace, so a full rename is probably cleaner than living with two names for each operation. I still need to search the project for remaining callers, including the other card classes and generations I haven't edited yet. I will also look at comments that mention the old names. The Gen2 driver card still says the later files are registered "only when AddFile returns true".

The main risk is ordering, not naming. Record counts are read from the application identification objects at the moment each call runs. The G1 control card comment already warns that EF_Controller_Activity_Data must come after EF_Application_Identification. In the Gen2 driver card, EF_Border_Crossings, EF_Load_Unload_Operations and EF_Load_Type_Entries take their counts from EF_Application_Identification_V2, which has to be loaded first. EF_Places_Authentication and EF_GNSS_Places_Authentication reuse the first identification's counts. I will replace each call in place and keep every argument identical: file ids, dtenCardIIGeneration.Gen2 versus G1, the flags and count expressions. That includes the int cast in the control card. The conditional block for the five later files stays keyed on the V2 call's result.

Beyond this file, the base constructor and the static loader need the same treatment. These are the call sites that set bic and bid, register ICC and IC, and read the stream before choosing the card class. Other card classes, whether vehicle unit, workshop, company or other generations, probably call the same container methods and must move together, or the build breaks.

A test should show that nothing observable changes. Loading a Gen2 driver card image with a V2 application identification should register all five later files, with counts taken from the right identification object. An image without it should leave them unregistered. A G1 control card should get its controller activity record count from its application identification. Card type and generation detection through dtCardII.LoadFromStream should give the same concrete class for driver and control card samples as before.